Loading all customer-order rows into the list view still ties the reader to an OleDb connection and names the target control explicitly. Both clash with the current data-access and list-view calls. The rows, with remaining quantity and amount, should load again whatever database backend is configured.

Today the routine builds its SELECT from the header fields, the row table, and the remaining-quantity and amount expressions. It then opens a DBReader on a fresh DBMaster, passing DBMasterTMP.DB cast to OleDb.OleDbConnection. It fills CurrentWPF_ListView through SetControl, using the const_UCWPF_SuperListView_Tutte_le_Righe key and the DataSet. The cast is the weak point. If the configured connection is not OleDb, as the SQL Server and MySQL branches elsewhere suggest it may be, the CType probably throws. I don't want to swap in another concrete connection type, because that only moves the coupling.

My plan is to pass Nothing and let the reader choose its connection. I still need to confirm that DBReader.Open falls back to the default connection when it gets Nothing. I also need to check that the single-argument SetControl fills the same list view the removed key pointed to. The SQL text and the Close call stay as they are. A test should load the rows on a non-OleDb backend, confirm the list view is filled with the quantity and amount columns, and check that the reader is closed afterwards.